When a store purchase succeeds, the rewards are granted but AppsFlyer never checks the receipt, so paid purchases go unvalidated and unreported. Each paid purchase should have its receipt validated with that purchase's product and order id, and the result should be logged.

Right now StoreService.ProcessBuyItem calls BillingService.Current.Purchase with a callback that only gets a paid flag. If the store reports the product paid, it calls Grant(item) and then answers onDone. Nothing identifies the specific order, so there is nothing to hand to AppsFlyer for receipt validation. The billing callback therefore has to carry the order id as well, (paid, orderId). That change touches the billing service interface and its implementations, which need updating alongside. I only validate inside the paid branch, after Grant. An unpaid purchase triggers no validation and onDone still gets the same paid flag.

I set AppsFlyerTrackerCallbacks.PurchaseItem and PurchaseID before calling AppsFlyer.validateReceipt. That way the callback class can log the result with the product and order it belongs to. Because those are single static slots, overlapping purchases would overwrite each other. I should check whether that matters. A test should use a store that reports every purchase paid with its own order ids. It should buy a coin pack and then adfree, and confirm that exactly two validations are logged, each with the right product and order. It should also confirm that coins are granted and ads stop after adfree.